Tidy up the USB CDC serial channel code. It carries redundant casts on `CDCCommonCommands` values in the write-chunking loop and in `RawMessage`. It also has an unused `SerialPort.GetPortNames()` call before the port opens, which adds a pointless system query on every request. Communication behaviour should not change.

The write loop splits outgoing data into chunks. It takes `Math.Min(iCalcSize, (int)CDCCommonCommands.MaxComMessageLen)`, then writes each chunk through `_serialPort.Write` and advances `iSent`. The `RawMessage` constructor assigns `(byte)CDCCommonCommands.SOM` to `MsgHeader.UcSOM`. In the request path, inside `using (_serialPort)`, the code fills a local `portNames` from `SerialPort.GetPortNames()` and never reads it. That call enumerates the system's ports on every request for nothing, so I'm deleting it. Opening the port and calling `WriteChannelGetData` stay as they are.

I'm dropping both casts, which only works if `MaxComMessageLen` is already an int-compatible constant and `SOM` is already a byte. I still need to confirm those declarations in `CDCCommonCommands`. If `MaxComMessageLen` were a wider type, `Math.Min` would stop compiling or choose a different overload. A test should check that a payload longer than `MaxComMessageLen` is still sent in chunks no larger than that limit, with the right offsets. It should also check that the header's start-of-message byte is unchanged.